The offer, category, shop, advertisement, quiz menu, prize distribution and report methods in this business-layer class fill shared instance lists and then put those same lists into their responses. When one instance serves more than one call, especially at the same time, a response can end up holding rows from another call, or its list can be cleared or appended to after it is returned. Each call should return only the rows its own procedure produced. The offer method should still leave its public offer list showing the latest result, as it does today.

Right now each data method follows the same shape. It runs a stored procedure, reads @Rcode and @Rmessage, resets a class-level collection such as offerList, CategoryList, ShopList, AdvertisementList, PopUpAdvertisementList, QuizMenuList, prizeDistributor or prizeDistributionStds to a new list, fills it from LabelDataSet.Tables, and wraps that collection in a BizzMasterBO or sets it directly as responseObject. The comments say the reset exists so an empty result does not leak rows from the previous call. That only works if calls run one after another. The returned response still points at an object that the instance owns.

The problem is the shared state. If the class is probably reused, for example by being held once and serving many requests, two overlapping calls both write to the same field. Call A resets offerList and starts adding. Call B resets it again and adds its own rows. A then wraps whatever the field points to. A's response can carry B's rows or a partly filled list, and List.Add from two threads can corrupt the list. Even without overlap, a later call replaces the field, and any code still reading the field gets the newer data instead of the data in the earlier response.

For every method except the first, I declare a local of the same type and name where the field is reset now. The mapping and wrapping code below then binds to the local without being rewritten. Keeping the names makes the change small, but a local that shadows a field only compiles if the simple name is not used for the field earlier in the same method block. I need to check each method, including the report method that resets offerWiseList, dateWiseList, offerList and selectedDateList together, and the advertisement report that resets advWiseList, appaccessidWiseList and dateWiseAdvList.

The first offer method is different. Its comment describes offerList as a shared property that callers may read, so I keep assigning it. I build into a separately named local, offers, and point offerList at that same list. The response is wrapped from offers, not from the property. A concurrent call that reassigns offerList then cannot change which list this response holds. The property still ends up showing the last call's rows, and an empty list when nothing comes back. Sharing one list object between the property and the response is acceptable here because nothing else adds to it after this method is done.

For the other methods the fields are no longer written. Any caller or other member that reads, for example, ShopList or AdvertisementList after calling the method would now see a stale or null value. I need to search for other uses of those fields before relying on this. Fields that turn out to be unused can be left in place for now. The known failure paths stay the same. Tables[0] is still read without checking Tables.Count in the report method and one advertisement method, and the method that always returns a null responseObject still builds a list it never uses.

A test should call one instance twice, the second time with a procedure result that has no rows, and check that the first response's list is unchanged. It should also run several calls in parallel against one instance and check that each response holds only its own rows. Finally it should confirm that after the offer method returns an empty result, the shared offerList is an empty list and not the previous call's offers.